On the HSI, the encoder buttons move at the wrong speeds. The "Fast" buttons step the course and heading bug by the medium amount, and the "Slow" buttons step by the large amount. So Fast_Up moves less than Slow_Up. Fast should take the largest step, Slow the middle one and the plain buttons the smallest, so that the controls behave as their names say.

In InstrumentForm the button handler checks the name against "Fast_Up", "Fast_Down", "Slow_Up" and "Slow_Down" before the plain "Up" and "Down". That order matters because the longer names also contain "Up" or "Down". The trouble is which steps each branch uses. Fast branches use mediumCourseStep and mediumBugStep, while Slow branches use fastCourseStep and fastBugStep. The comment above the checks even says Fast_Up moves by mediumBugStep, so the mistake is in the comment as well. I swap the step pairs between the Fast and Slow branches so that Fast uses the fast steps and Slow uses the medium steps. I keep the branch order and the plain Up/Down branches with the slow steps. I also fix the comment to name all three speeds. Renaming the step fields would only hide the mismatch.

The tests in LiveDataTests need new expected values. Course Fast_Up becomes CRSPilot10 instead of 5, and OBS Slow_Down becomes 355 instead of 350. Bug Slow_Up becomes HDGPilot6 instead of 12, and bug Fast_Down becomes 348 instead of 354. The down cases still have to wrap into the circle, which they pin down.